The weld-throat effective-length equation for mode 1 prints its symbols by passing loose members of `NomenclatureBEP` (`ThroatResistanceMode1`, `WeldLengthWorthIgnore`, `DiamWeldCP`) to `DisplayName`. These are not part of the typed `SymbolTypeBEP` set the nomenclature is built around. Sibling equations have the same problem, some through `Nomenclature.e1` and `Nomenclature.d_0`. All of them should name their symbols through `SymbolTypeBEP`. Symbol references then stay consistent and checked by type, and the logged equation text shows the same symbol names as before, both with and without the times factor.

Both branches of this equation build a log line with `AddEquationToLog`. The first, which applies `TimesFactor`, reads "{6} = {7} * (Min({8}, {9}))…". The second, without it, reads "{6} = Min({7}, {8})…". Each fills the symbol slots with `NomenclatureBEP.DisplayName(NomenclatureBEP.ThroatResistanceMode1)`, `…WeldLengthWorthIgnore` and `…DiamWeldCP`. Those arguments are members hanging directly off `NomenclatureBEP`, not values of `SymbolTypeBEP`. Today `Names` comes from `Enum.GetNames(typeof(SymbolTypeBEP))`, so the enum's position and its name are one and the same. Many equations, though, refer to symbols by a number. That mix is probably why these weld symbols ended up as separate members rather than enum entries.

I am giving `SymbolTypeBEP` explicit values and adding the missing symbols as members: `ThroatResistanceMode1 = 136`, `WeldLengthWorthIgnore = 134` and `DiamWeldCP = 137`. `Names` becomes a hand-written table indexed by number, with null where no equation shows a symbol. Every call site then passes `NomenclatureBEP.SymbolTypeBEP.X`. I prefer this to keeping the loose members beside the enum, because then a symbol has a single source and `DisplayName` accepts just one kind of argument. The edge case to watch is entries that reuse existing numbered slots, such as `e = 16`, `gamma_M0 = 42`, `m = 56`, `b_efftwc = 7`, `t_wc = 91` and `f_ywc = 41`. For those, the name in the table at that index must be the text the equations already print. Any index with a null entry must never reach `DisplayName` from a live equation.

This equation file only needs its six `DisplayName` arguments changed; the format strings and value arguments stay as they are. The mode 2 throat equation, the edge-distance equation and the `e1`/`d_0` equation need the same treatment. The other callers of the old loose members or of `Nomenclature.*` still need a look. A test should call `DisplayName` for each new enum member and confirm it returns the expected symbol text. It should also run both branches of this equation and check that the logged string contains the names for throat resistance, ignorable weld length and weld diameter.